The Tools menu only ever shows the built-in "Standard tool"; plug-in tools listed in the application's configuration file never appear. Configured plug-ins should show up in the Tools menu, after a separator that follows the standard tool, in the order they are listed. Each entry should keep the assembly and class it came from so it can be launched later. When the configuration lists no plug-ins, the menu should hold just the standard tool, with no stray separator. Without this, adding a tool means changing the application instead of editing its configuration.

Today Form1 builds a fixed menu whose second top-level entry, Tools, carries only "&Standard tool". The TypicalWinFormsApp/PlugIns section of the configuration is never read into the menu, so its entries are ignored. The existing tests already run the program in isolation through RunAsProgram against a chosen config path and read a result back from the AppDomain data, so the menu check can reuse that harness.

To turn the PlugIns section into usable data I will register a section handler that loads it into a DataSet with ReadXml. That gives one table per element name (MenuTools), one row per element and one column per attribute, with no hand-written XML walking and no fixed schema to maintain. Form1 then appends a separator and one DynamicMenuItem per row, with the row's text, assembly name and class name. A DynamicMenuItem subclass, rather than encoding the target in the Text or Tag, keeps the launch details typed and easy to test. An edge case: when the section is empty, ReadXml probably yields no MenuTools table at all. The form must handle a missing table, and it must add the separator only when at least one plug-in exists.

The tests should pin the exact item sequence. The first expects the standard tool, a "-" separator, then Calculator and Notes, each joined with its assembly and class, which fixes order, text and metadata. The second copies the configuration to a temp file, clears the PlugIns element, and expects only "&Standard tool", to guard against an empty section crashing or leaving a lone separator. The real config used by the tests also needs the handler registered and the two MenuTools entries present.